The serial-terminal code in Set1660 has local variable names that mislead readers. The terminal "send file" handler still talks about "hex" files, although it sends any file the user picks. Several locals have cryptic names such as `tw`, `ssel`, `ileng2` and `stresult`. The terminal view mode is a byte with three values, but the field `pb_bTermView` carries a boolean-style prefix. The same problems show up in the download routine (`bPort`, `bMks`) and the update check (`sWork`).

I want names that say what each value holds and follow the project's prefix conventions. Behaviour must not change.

The terminal code works, but its names get in the way of reading it. The file-send handler was clearly modelled on a hex-file opener. It reads `GetLastDir(4)` into `sLastDirHex`, stores the chosen path in `slasthex`, and tracks success in `bsthex`. It then stores the path under `ST_REGVAL_LAST_OPN_TERM` and sends the raw bytes from `ReadFileBin`. Nothing there is hex. Elsewhere the names are just opaque. `tw` counts 2 ms DSR polls up to the 500 limit, `ssel` is the combo box's selected index, `ileng2` is the key's character code checked against the 33–126 range, and `stresult` is the status that `ReadFileBin` returns through a ref parameter. Each needs a name that states its role.

The field needs the most care. `pb_bTermView` is declared as a byte with values 0, 1 and 2: text, binary, and binary with a log file. The project uses `b` for booleans (`pb_bExec`, `pb_bUsb`, `pb_bHidden`), so a reader expects true/false here. Giving it the `bt` prefix already used for byte arrays makes the type clear at every use site. I'm keeping it a byte rather than turning it into an enum. That would be a bigger, type-level change, and this pass should only rename things.

The field is used in more than one file. The serial receive handler compares it against 0 and 2 to choose between `ReadExisting` text output and hex-formatted output with optional logging. The mode drop-down handler sets it to 2, 1 or 0. The declaration has to change too, and the comment in the drop-down handler names the field, so it must follow or it will point at something that no longer exists. The compiler will catch any missed code reference but not the comment. I'll search for the old name afterwards to be sure.

The same kind of cleanup fits the download routine and the update check. `bPort` holds the value returned by `OpenAndConnect`, which is then checked with `chkInTargetKiki`, `chkMatchKiki` and against `KIKI_TYPE_TK1660A`. It is a device type, not a port, so it becomes `nKikiType`. `bMks` holds the Shift-JIS bytes of `sIntelHex`, so `btIntelHex` describes it. The temporary `s` used once to carry `GetSelCmds` into `GetIntelHexFromVirtual` can be inlined. `GetSelCmds` still runs, and still fills `sAct_Cmds` through its ref parameter, before `GetIntelHexFromVirtual` is called, so the order of side effects stays the same. In the update check, `sWork` receives the error detail from `CheckAndDownloadUpdates`, so `sErrMsg` says what it is.

None of this should change behaviour, and I need to watch for anything that could. The rename must not pick up a different identifier in scope. The string literals, the `"x"` sentinel passed to `RefreshComListAndSel`, the 500-poll timeout, the 33/126 bounds and the `1 != ... || 0 == bData.Length` failure test all stay exactly as they are. The `.bin` log path construction and the Checked flags in the mode handler stay untouched as well.

For verification, the project has to build cleanly, since a missed reference to the old field name would fail to compile. After that, I'd check that each view mode still behaves as before. Mode 0 should show text, mode 1 hex, and mode 2 hex plus a `TermLog_*.bin` file. Sending a zero-byte file should still show the warning. A DSR timeout should still return false quietly, and a device-type mismatch in the download path should still stop with its message.